The command-line harness can export a script or open it with a given package mode, but it has no way to print the graph JSON that pack-and-go produces. That makes it hard to check by hand what a packed script will hold, for example how frozen input nodes appear. Please add a `json <dynamo-user-folder> <script.dyn>` command that prints that JSON.

The top-level program handles `export` and `open`. It checks that there are at least three arguments, plus a fourth for `open`, and prints a usage line for each command. The command is chosen with a switch on `args[0]`, and an unknown command falls to the default branch. The graph JSON already comes from the `GetGraphJSON` extension on a workspace, which takes a `DynamoViewModel`. So the new `json` case only has to open the script with `model.OpenFileFromPath(script)`, wrap the model in a new `DynamoViewModel`, and write the result to the console. I need `using` directives for `Dynamo.ViewModels` and the PackAndGo `Extensions` namespace.

I will not copy the JSON logic into the harness. Reusing the extension means the command prints the same output pack-and-go produces. The existing check of at least three arguments already covers `json`, so only the usage text changes. A test should call `GetGraphJSON` directly rather than the CLI. It should pin down that a frozen Filename output has type "unknown" with an empty initial value, while a live one keeps type "string" with its path. It should also check that the nodes and the node views are both present.